When a file is read, colours that refer to the same colour profile by its file id should end up sharing one profile object. Today there is no way to get back a profile that was already loaded for a given id. Without it, profiles are duplicated and do not compare or round-trip consistently.

Today the ColorManagement service, built from an IConfiguration and an IColorProfileManager, can compare profiles through CompareProfiles. It has no memory of which profile belongs to which id in a file. Code that reads colours probably builds or resolves a profile each time it meets a reference. That leaves several separate objects for what is one embedded profile. I want a registry kept on the service, keyed by the file's id string. It should be written when a profile is first read and looked up when later colours name the same id. The service may be used from several readers at once, so I'll back it with a ConcurrentDictionary and not a plain Dictionary with locks.

Adding under an existing id overwrites the old entry, which is the simplest rule. The lookup returns null for an unknown id and also for a null id, since ConcurrentDictionary throws on a null key. Both methods have to go on IColorManagement, and the readers that parse ids need updating, which I still have to check. A test should pin three things: two lookups of one id return the same instance, a re-add replaces the entry, and a null or unknown id gives null without throwing.